Two skills misbehave. The five-strike skill sometimes keeps striking after its fifth hit window instead of finishing. The other skill can hang in its flight state when its projectile has already been removed on collision. It also mismatches value sets with their scopes whenever a config entry's value string parses to nothing. Both skills should always finish cleanly and use the values configured for each scope.

In SkillUpdateHLLYYS, `count` goes up once per opened hit window. Once it reaches 5, the code does `m_sUpdateStatus++` from whatever the current status is. The existing comment says this can go wrong. If the window closes in the same frame that count hits 5, the earlier decrement and this increment cancel out, and the state stays here. I'll make the check depend on the status as well. It should act only when the status is SKILL_STATUS_SHOOT_BEGIN_WARNING, and then set SKILL_STATUS_SHOOT_END directly rather than incrementing. A relative step is exactly what breaks when another branch has already moved the status in the same frame. A test should close the fifth window on the same frame count reaches 5 and confirm the skill reaches SHOOT_END.

In SkillUpdateHLRH, the load loop always adds a scope to `m_lstValueScope`. It only adds the parsed list to `m_lstValue` when that list is non-empty. So one empty entry shifts every later value set to the wrong scope. I'll always add the list, even an empty one, so the indexes line up. Code that reads `m_lstValue` by scope index probably needs a look to check it handles an empty list. In the update, the status only advances while the projectile still exists. If EffCollisionEnter has already removed it, nothing advances and the skill stalls. An else branch that moves the status on fixes this. A test should remove the projectile through a collision and check that the skill still progresses.